The naming and orientation types expose accessors with names that say nothing: INamedValue has ahc() for the item's name and AxisOrientation has agt() for the orientation's value. Callers such as NamedItem, AxisInfo and the tests have to guess what these methods return. Comments even quote "agt() values". I want these accessors to carry descriptive names, so that the code explains itself, with no change in behaviour.

Today NamedItem explicitly implements INamedValue.ahc() to return m_Name. It calls m_Reference.agt() four times: once in GetHashCode, twice in Equals, where orientations are compared by their string values and not by AxisOrientation identity, and once in ToString, which formats the name and value through a StringTable entry. The opaque names reach into the comments too, which describe comparing "agt() values". I plan a plain rename. INamedValue.ahc becomes GetName, and AxisOrientation.agt becomes GetValue. Every call site changes with it, including AxisInfo.ToAuthorityName and the ReferenceSystemTests assertion on ((INamedValue)item).GetName(). I will also reword the comments so they talk about "values" rather than a method name. The other option is to add properties, Name and Value. That is more idiomatic C#, but it would change the shape of an interface that others probably implement, and the explicit implementation in NamedItem would then need a different form. Method renames keep the structure the same.

Semantics must stay identical. Equality stays case-insensitive on the name (OrdinalIgnoreCase in both Equals and the hash), and orientation equality stays string-based. Other implementers of INamedValue and other callers of agt() probably exist, so I need a project-wide search before I call this done. Otherwise the build breaks. The test that already exists pins the behaviour: Equals on a mismatched name, on null and on a string, and GetName returning "Easting".